When the player climbs the leaderboard in the game-over rank animation, every other row at or below the new rank is pushed down one place. That includes rows that were already below the player's old position, which should stay where they are. Only the rows the player actually passes should shift down.

The code just before the loop over _playerPosGameObjectMap works out rankToUseForAnim. That is _currentPlayerRankOnBackend after a booster purchase, and _lbRankToShowPostGem otherwise. The loop then calls UpdateRankAndReward with pos + 1 on every non-self row whose PlayerPosInLeaderboard is at or below that rank. There is no lower bound. If the player moves from 5 to 3, the old 3 and 4 correctly become 4 and 5. But the old 6, 7 and so on also become 7, 8 and so on, which is wrong, because the player never passed them.

I'll read the player's old rank from the self panel's LeaderboardPlayerPanel.CurrentPlayerModel.PlayerPosInLeaderboard. I'll capture it before the loop, because the self row is skipped inside the loop anyway. Then I'll only shift rows whose position is at least the target rank and below that old rank. The popup class GameOverLeaderboardPopupV2 has the same loop in its skip-condition form, so it gets the matching upper bound and an updated comment. I still need to check that the self panel's model hasn't already been set to the new rank by this point; otherwise the range would collapse. A test should check the 5→3 case: only the old 3 and 4 shift. A no-move case, where the old rank equals the target, should shift nothing.